When a flow card is reworked or split from the flow card list, the new card loses track of what the card is for. A flow card records both a material and a product, and they are often different, but the rework and split screens show and carry forward the material as if it were the product. A split card ends up with the material in both fields, and a rework card is made for the material. Both screens should show the card's product (falling back to the material when no product is set), and the new cards should keep material and product straight.

Right now the rework screen and the split screen both fill their header from the source card's HMaterID. They look that ID up to get the name and model, put it in txtHMaterID.Tag, and copy HMaterNumber from the stored bill. On the flow card screen, though, txtHMaterID holds the material and txtHMaterID2 holds the product, so HMaterID is the material. When the split screen saves, it sets both HMaterID and HMaterID2 on the new card from txtHMaterID.Tag. The product is overwritten with the material and the original product is lost. The rework screen shows the material as well, so the rework card is probably made for the material too. The existing tests never catch this because the fixture card uses material 1 for both fields.

My fix is for both screens to choose a product ID: HMaterID2 when it is non-zero, and HMaterID when it is not. Cards made before a product was recorded, or made without one, carry 0 in HMaterID2, so they still display something sensible. The screen looks up that ID, shows its name and model, and puts it in the Tag. I also take txtHMaterNumber from the looked-up material record and not from the stored HMaterNumber. Otherwise the number would belong to the material while the name and model belong to the product. The model the rework screen reads from has no HMaterID2 field yet, so it needs one. I still need to check that whatever loads that model actually fills it from the database.

On the split side I could try to keep two separate text boxes in sync. Simpler is to stop deriving HMaterID from the screen at all. The split card's HMaterID and HMaterNumber are copied straight from BillOld, since a split never changes the material, and HMaterID2 comes from the Tag, which is now the product. Because the material number is no longer read from txtHMaterNumber, changing what that box shows cannot corrupt the saved material number. The rework screen keeps writing whatever its save path already writes from the Tag. I expect that is HMaterID, so the rework card should now carry the product, but I want to confirm it against the assertion.

For the tests, the fixture needs a second material so the material and the product really differ. Material 2 (M2, 圆钢) is the material and product 1 (P1, 齿轮) is the product. NewCard sets txtHMaterID.Tag to 2 and txtHMaterID2.Tag to 1. The rework test should assert that the 3769 card built from the source has HMaterID=1. The split test should assert that the split card has HMaterID2=1 and HMaterID=2, alongside the existing quantity and source checks. This pins down both the display choice and the split card keeping the material separate from the product.